UsbDeviceNode and DeviceNodeInfo each implement IDeviceNodeInfo from scratch. The USB node repeats the same stub behaviour as the bus-less node: no mounted drives, OK status, no capability, no state change, no eject, no relocate, the IsCompatible chain and IsSame. Any fix to that shared behaviour has to be made twice and can drift. The USB node should reuse the common node behaviour and keep only what is truly USB-specific: its VID/PID hardware id, its interface children, its class-triple compatible id, and remembering the old PID when its id changes. Callers should see no change in behaviour.

Today UsbDeviceNode implements IDeviceNodeInfo directly. Its members are almost all copies of what DeviceNodeInfo already does. It returns empty drive arrays and Status OK with Capacility None. Refresh does nothing, and ChangeState, Eject and Relocate return false. WpdName and DriverKey are null, and ClassGuid is Guid.Empty. The IsCompatible overloads compare the class, subclass and protocol ids, and IsSame compares Id case-insensitively. The only parts that really differ are these: HardwareId is built from VID and PID, Children holds the interface list, the string IsCompatible matches a USB\Class_..&SubClass_..&Prot_.. id, and ChangeId records OldPID before it updates.

The cause is that DeviceNodeInfo was written as a sealed-in-practice value holder. Its properties, apart from OldPID, are get-only or have private setters, and nothing on it is virtual. So a USB node could not inherit from it and set its own ids. To reuse it, I open up DeviceNodeInfo. Id, SerialNumber, FriendlyName, Description, BusDescription, DevicePath, VID, PID, ClassId, SubClassId and ProtocolId get protected setters. HardwareId, Children, ChangeId and the string IsCompatible become virtual. WpdName, DriverKey and ClassGuid stay get-only, and they never get set on the USB node. This assumes their defaults, null and Guid.Empty, are the values the USB node returned before. I should confirm that DeviceNodeInfo's constructors leave them unset in that path. The USB node then derives from DeviceNodeInfo, assigns its fields in its constructor, and overrides only those four members.

I could instead pull the shared stubs into a separate abstract base that both classes derive from. That would add a third type when DeviceNodeInfo already carries exactly this "no hardware to ask" behaviour. Its summary can also say that a plugged USB device is a variant of it. Another option is composition, wrapping a DeviceNodeInfo. That would still need every interface member forwarded, which is the duplication I am trying to remove.

A few details need care. Description and BusDescription used to be computed from FriendlyName. Now they are stored, so the constructor assigns name to all three, and they stay equal because nothing else sets them later. ChangeId must store OldPID = PID before calling base.ChangeId, which sets Id and PID. The order matters, or OldPID would get the new value. Children has to become virtual in the base, because a hidden non-virtual member would return null whenever the node is reached through a DeviceNodeInfo reference. The children list lives in a private readonly field returned by the override. The System.IO using can go because the drive arrays now come from the base.

Elsewhere I need to check for anything that type-checks on DeviceNodeInfo to mean "backup file / no hardware". A USB node now passes such a check, and that code might treat it wrongly. Other subclasses or code that relied on DeviceNodeInfo's properties being immutable should also get a look, though protected setters only widen access to derived types.

Tests should pin down the following for a UsbDeviceNode built with known values. HardwareId formats VID and PID as four hex digits. Description and BusDescription equal the name. Children returns the passed list, including through a DeviceNodeInfo-typed reference. ChangeId leaves OldPID at the previous PID and updates Id and PID. IsSame matches the new id ignoring case. The class-triple string IsCompatible matches case-insensitively, and the int overloads behave as before. Status stays OK, Eject and ChangeState return false, and the drive arrays are empty.